The UI code reaches language strings and settings through a static accessor named Settings2. Elsewhere the codebase uses the shorter Se entry point, so window and view-model code is inconsistent. The sync-to-audio window and the other feature windows should read localized text and settings through one common entry point. That keeps the code uniform and avoids keeping two names for the same thing.

The sync-to-audio window currently pulls every piece of text from Settings2.Language. That covers the window title, the Video language group held in the local variable c, the Options section header, and the Apply button label. Its view model does the same for the sleep inhibitor title, the error texts, and the synchronization settings (max offset and try-frame-rates). Other windows, such as custom error rules, sync audio track, and the download retry button, follow the same pattern. The need here is naming consistency, not a behaviour change. I want every caller to go through Se, so that Settings2 as an accessor name can probably be dropped once nothing refers to it.

A purely mechanical rename is the right approach. The member paths after the root (Language.Video, Language.General, Settings.Synchronization) stay exactly as they are, so strings and bindings resolve the same. I should not restructure the windows while doing this. One thing to watch is name resolution: in the sync audio track window, InverseBooleanConverter needs to be qualified as Logic.ValueConverters, because of how the namespaces resolve there. Other files may need similar qualification, which the build will reveal. I also have to check that Se exposes both Language and Settings with the same shape before switching. No new test is needed beyond compiling and opening each window to confirm the titles and labels still show the same text.